The site map provider code in DordeVan.BLL.SiteMap is hard to read because its names say little about what they hold. The message constant for a bad parent is called `_errmsg4`. `AddChildNodes` takes `vParentNode` and `SiteMapId`, where the second is really the parent page's ID, and it uses `lChildNodes`, `lChildren` and `node2` for pages. The node-building and parent-lookup helpers call a `Page` argument `node`, which is easy to confuse with a `SiteMapNode`. I want these names to say plainly what they hold. Behaviour, messages and exceptions should not change, so the next person can follow the tree-building logic without guessing.

Today `AddChildNodes(SiteMapNode vParentNode, int? SiteMapId)` filters `lSiteMapNodes` for pages whose `ParentPageID` equals `SiteMapId`. For each page it builds a `SiteMapNode`, attaches it under `vParentNode` and recurses with that page's `PageID`. So the nullable int is the parent's page ID, not a site map ID at all. The list, the lambda parameter and the loop variable are all `Page` instances, yet they are named `lChildNodes`, `lChildren` and `node2`. In `CreateSiteMapNodeFromSiteMapEntity` and `GetParentNodeFromSiteMapEntity` the `Page` argument is named `node`. That is the main source of confusion, because both methods also deal with real `SiteMapNode` objects and the `_nodes` dictionary. `_errmsg4` hints at a numbered set of messages, but only one is defined here.

I'm going to rename rather than restructure. I'll use `parentNode` and `parentPageID` for the parameters, `childPages`, `page` and `childPage` inside the loop, `page` for the helper arguments, and `_invalidParentIdMessage` for the constant. I thought about going further, for example renaming `lSiteMapNodes` too, or merging the two helpers. But `lSiteMapNodes` is a field that other parts of the class probably use, and reshaping the helpers would risk changing behaviour in a change meant to be purely cosmetic. The `SiteMapNode node` local in the loop really does hold a node, so it keeps its name.

The edge cases are about keeping behaviour identical. The `?? 0` fallback mapping a null parent to the root must stay. The message text "Invalid parent ID" must stay byte-for-byte, since callers or logs might match on it. The `_nodes.Add` call must still throw `ArgumentException` on a duplicate `PageID`. Recursion still only follows pages reachable from the starting parent, so the existing loop-safety comment remains true. I should also check that nothing else in the class refers to `_errmsg4`. All the renamed members are private, so nothing outside the class can depend on them.

No new test is strictly needed, but the existing behaviour is worth pinning. A test should build a small page tree and check the child order and keys, which are the `PageID` text. It should check that a page with an unknown parent raises `ProviderException` with "Invalid parent ID", and that a duplicate `PageID` raises `ArgumentException`.